Several things in the ADS driver settings go wrong. Picking a different ADS port in the port drop-down has no effect on the rest of the page. When a model is selected, the TPY file list highlights the wrong entry, or none at all, as soon as the model numbers have gaps. A stored port value that is missing or cannot be read quietly turns into 800 instead of being treated as invalid. Tag-list dialogs are never disposed. Choosing a port should update the page, the matching TPY entry should be selected, and bad port values should be caught.

The port combo box, cbADSPort, has no handler wired to it in the designer section. Choosing an item from the list changes the text and nothing else, so the page never reacts. ADSPortChanged already holds that reaction. I will hook SelectionChangeCommitted to a small handler that calls it, the same way the series combo ends up in PLC_SeriesChanged. I pick SelectionChangeCommitted over SelectedIndexChanged because it fires only on a user choice, not when code sets the index while the form loads. That keeps ADSPortChanged from running during initialisation.

The TPY list selection sets cur = m_CurModel - 1, which assumes model n sits at list index n-1. The comment next to it says this holds only while the numbers have no gaps, and nothing enforces that. Adjusting the arithmetic would not help. The reliable key is the name, so I will ask m_EXTFile.GetEXTModelInfo for the model's name and take its IndexOf in cbTPYFile.Items. If the lookup gives a null name, or the name is not in the list, cur becomes -1. The range check that follows only tests cur < Count, and -1 passes it, so I still need to look at what the code after it does with -1. Probably it clears the selection, which is better than highlighting an unrelated file. The comment needs rewording to match.

In CorrectValidPortNoForGUI, a parse failure sets the port to 800. That makes an unreadable value look like a valid port, and the caller is never told it was wrong. I will use 0 instead, so the validation further down sees an invalid port and applies its own fallback and the portValid flag. I still need to confirm that this later code treats 0 as invalid. "00801" still parses to 801.

Both EditTagData and the import path create a TPYEntryList and never dispose of it. A using declaration releases it when the method ends. In the tag-file control, the old list entry is removed before SetTagFile runs, so a failed store loses the entry. That removal moves after the successful store. Tests should check that a gapped model numbering selects the entry by name, that an unparseable stored port is reported invalid rather than becoming 800, and that a committed port choice reaches ADSPortChanged.